When a player aims at a tile they can't select, the aim currently snaps to the nearest selectable tile, even if an ally stands on it. The attack then lands on the ally. The fallback should skip tiles occupied by someone this character can't attack, so a friendly unit is never hit by accident.

FindDstTile first returns aimTile if it is selectable. Otherwise it walks the selectable units. With no aim, it returns the first tile whose charaBase passes CanAttack. With an aim, it picks the tile closest to aimTile and checks only whether the tile is selectable, not who stands on it. So the nearest candidate can be an ally, and the hit lands there. My fix is to read unit.tile.charaBase once and skip the unit up front when a character is present and this.characterBase cannot attack it.

The filter has to keep empty tiles in the aimed case, because an empty tile is a valid fallback there. For the same reason I don't put a CanAttack check only on the closest-tile branch. The no-aim branch then reduces to "a character is present", since allies are already filtered out, and its behaviour stays the same. A test should aim at a non-selectable tile whose nearest selectable neighbour holds an ally, and check that the attack goes to a farther enemy or empty tile. The doc comment also needs updating.